The lightning flash curve never rests at zero at its two ends. The first and last keyframes are never assigned, so the light may not start dark and may not fade back to dark after the final substrike. The curve should begin at zero at time 0 and end at zero after the last substrike.

The method fills an array of `curveKeys`. The loop writes three keys per substrike, at indices i*3+1 through i*3+3. Index 0 and index `numFrames - 1` are never written, so they keep whatever default the array holds. The comment "Start at zero on" says what the intent is, but the code starts at `curveTime = 0.1f` and never places an explicit key at time 0. After the loop nothing closes the curve, so the final key probably ends up with a zero time sitting out of order, or the light stays at the last substrike's value. I am inferring that `numFrames` equals numSubstrikes*3+2, because that would leave exactly these two slots open. I should check that where the array is allocated.

The fix is to set key 0 to (0, 0) before the loop and key `numFrames - 1` to (curveTime, 0) after it. At that point `curveTime` has already been moved forward by the last random step, so the closing key comes strictly after the last substrike key or, at worst, at the same time. The alternative is to shift every index. That would mean changing the allocation size as well, so I prefer filling the slots the layout already reserves. A test should check that the first key is (0, 0), that the last key's value is 0, that the last key's time is at least the previous key's time, and that key times never decrease.